On machines whose regional settings use ',' as the decimal separator, numbers that devices send with '.' as the decimal point are misread. For example, "12.34" does not come back as 12.34. The str2float helper should read such text the same way whatever the machine's culture.

Today str2float calls double.TryParse with no culture, so it uses the current culture. Under a culture like de-DE, '.' is the group separator. Text such as "1.250" then parses as 1250 instead of failing or giving 1.25, and the helper returns a wrong number without logging anything. Devices write '.' as the decimal point no matter where the machine is set up, so the parse should not depend on the machine's locale.

I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which adds System.Globalization to the usings. Under invariant rules, a ',' in the text acts as a thousands separator rather than a decimal point. Unparseable text still returns 0 and is logged when logError is set. I will update the doc comment to say '.' is the decimal point whatever the culture. The scale parsers in the weight-scale code have the same culture-dependent TryParse and are getting the same treatment. A test should set CurrentCulture to de-DE and check that "12.34" reads as 12.34.